The furniture state's list of parts is now held as a fixed array, not a growable list, and the part coordinates may no longer all be whole numbers. The furniture behaviour code still treats the parts as a list: it reads a count, removes entries in place and takes a typed enumerator. It no longer builds. The file needs to work with the new shape and keep what it does today: leading anchor parts are stripped on instantiation, bounds are computed from the parts, anchors are placed, and part renderers are rebuilt when the parts change.

Every loop over `_state.Parts`, `oldState.Parts` and `furnitureState.Parts` in this file uses `.Count`. The three instantiation paths remove leading anchor parts with `Parts.RemoveAt(i--)`. The material check near the end calls `state.Parts.GetEnumerator()` and expects an `IEnumerator<FurniturePart>`. Now that `FurnitureState.Parts` is a `FurniturePart[]`, none of these compile. `Length` replaces `Count` directly. Indexing with `Parts[i]` and the renderer comparison `_renderers[i].Part != _state.Parts[i]` stay as they are.

Removal is the real question. An array cannot shrink in place, so I put a `RemovePartAt(int index)` on `FurnitureState`, next to the existing method that appends a part. It shifts the tail left with `Array.Copy`, resizes the array one shorter and assigns it back to `Parts`. I could instead rebuild the array in each caller, or collect the parts to keep and write them back once. But there are three stripping loops, and each would need its own copy logic. A single method on the state keeps those loops almost unchanged and puts the shifting in one place.

The stripping loops depend on the bound being read again on every pass. `furnitureState.Parts.Length` is evaluated each iteration. After `RemovePartAt` assigns a new, shorter array, the next check reads the new length, and the post-decrement `i--` makes the next pass look at the part that moved into slot `i`. All three loops keep the behaviour they have now. The one in `InstantiateInternal` passes over the two named meshes without ending the stripping. The descriptor-based loop stops at the first non-anchor part. One difference to keep in mind: replacing the array means any code still holding the old array reference will not see the removal. This file always reads through `Parts`, so here that should not matter. Other callers of `GetState` still need a look.

For the enumerator, the generic `GetEnumerator` on an array is reached only through its `IEnumerable<FurniturePart>` interface, because the public method returns the non-generic `IEnumerator`. I cast to `IEnumerable<FurniturePart>` so the `MoveNext`/`Current` loop and its `j` counter stay as they are. Rewriting that loop as a plain indexed `for` is also possible, but the cast is the smaller change.

In the bounds calculation, `minX`/`maxX` and the other axes are ints. Part coordinates and sizes probably changed to a floating-point type alongside the array, so `Mathf.Min(part.X, -part.X + part.Width)` now picks the float overload and cannot be assigned to an int. I add an explicit `(int)` cast around each inner Min/Max. That cast truncates toward zero, so a negative fractional value rounds up, not down. If parts can now sit at fractional positions, the bounds may come out one cell tighter on the negative side. I keep truncation for now because it matches the later half-cell arithmetic, which the existing comment already says is truncated to an int. Whether flooring would be more correct still needs a look.

Tests should pin several things. Stripping must leave exactly the non-anchor parts, in order, when several anchors lead, and when anchors are mixed with the two named meshes. Removing the last remaining part must leave an empty array rather than throwing. The bounds must match the earlier values for whole-number parts. And changing the part count or a part at a given index must still set `updateRequired` so the renderers are rebuilt.